The same order and trailing enums are referred to by different member names in different parts of the application. One place writes EOrderType.MARKET, another EOrderType.Open, another EOrderType.OT_Market. The trailing type is called DIRECT in one place and Point in another. These cannot all compile against a single definition, and a reader cannot tell which name means which concept.

I want one shared, consistently named set of order side, order type and trailing type values, with every caller using it. This includes the order-modification dialog. Its behaviour for market, limit and stop orders and for trailing stops must stay exactly as it is.

This dialog edits an existing order. In the constructor it sets the Close/Delete caption, the entry-rate panel visibility and the ">"/"<" condition signs from the order's side and type. UpdateUI derives _rate and the SL/TP reference price from bid and ask. The pips handler offsets the stop, limit and entry prices by side and type. BtnOK_Click rejects pending entry rates on the wrong side of _rate, and it adds or removes the trailing description. The dialog spells the values EOrderType.MARKET/LIMIT/STOP, EOrderSide.BUY/SELL and ETrailingType.DIRECT/NO_TRAILING. Other files use EOrderType.Open and OT_Market for the market type and ETrailingType.Point for the user-margin trailing type. So the project disagrees with itself about the member names, and only one of those spellings can match whatever definition actually exists.

I am settling on a single definition in the Interfaces namespace with C#-style PascalCase members. EOrderSide becomes Buy, Sell, None. EOrderType becomes None, Market, Limit, Stop. ETrailingType becomes None, Stop, Proximity. I could keep the upper-case spellings and bend the other files toward them, or add alias members so every old spelling keeps compiling. Aliases would leave several names for one value and keep the ambiguity that causes the confusion, so I prefer one name per concept. PascalCase is what the rest of the shared enums, such as EPlaceBy and EUpdateAction, already look like.

The only non-mechanical mapping is the trailing type. In this dialog DIRECT is the mode where the user's margin is kept: the load path shows trailing.SLMgn, and the save path stores the spinner value. Every other mode gets a fixed 0.1. The open-orders control does the same with Point. Both therefore map to Stop, described as the user-chosen margin, and NO_TRAILING maps to None. I need to keep both branches intact. The load path still falls back to 5 when the type is not Stop. In the save path, Stop with an empty margin box still returns without touching the trailing state, and every other type still gets 0.1. The comments that mention DIRECT or "non-direct" need rewording so they do not name a member that no longer exists. ETrailingType.Stop and EOrderType.Stop now share a member name, but every use is fully qualified, so there is no clash. I'll still read each comparison carefully so the two are not swapped.

Some edge cases need a check. The new EOrderType puts None first, and EOrderSide puts None last. If any code persists these values as integers or compares them numerically, the underlying numbers may differ from before, so that needs a look. cbxSLTrailingType.SelectedItem is cast straight to ETrailingType, so the combo box must be filled from the new enum, or the cast throws. Its visible labels will probably change from the old names too. The user-facing strings "Close", "Delete", "Close order #{0}?" and "Remove order #{0}?" stay as they are.

Other callers have to move with this dialog. The economic-event code maps its placing state to EOrderSide.Buy/Sell and sends EOrderType.Market. The open-orders control filters on the market type and uses the Stop trailing type. The market-watch buy/sell handlers open trade windows with Market and Buy/Sell. Any remaining reference to the old spellings elsewhere will surface as a build error, which is useful here.

Tests should pin down behaviour, not names. For each of buy/sell crossed with market/limit/stop, they should check the rate, limit and stop condition signs. They should check that BtnOK_Click accepts an entry equal to _rate and rejects one on the wrong side. They should check the pips offsets, including the fall-through for market orders. They should also check that the Stop trailing type keeps the user's margin, that other types get 0.1, and that None or a zero stop removes the trailing entry.